When several threads take and release read locks on AhReaderWriterLock at once, its reader count can drift. Afterwards a writer can wait forever even though no reader holds the lock. Concurrent readers must leave the count correct, so writers still get in.

TryAcquireRead calls TryAcquireReadInternal directly, and its doc comment says this path skips syncLock. The count update and the writer check therefore run unsynchronized against other readers and against the release and write paths, which probably do take the lock. Under contention an update can be lost. The count then never returns to zero, and AcquireWriteAsync hangs. I could make the internal check-and-increment lock-free with Interlocked, but it also has to agree with the writer state that the other paths guard with syncLock. Taking syncLock in TryAcquireRead is the simpler fix and keeps every path under one rule. The old doc sentence about skipping the lock has to go.

The test should hammer the lock. Four long-running tasks each acquire and dispose a read a million times. Then a write acquire must complete within a five-second timeout instead of hanging.